Several folder-tree behaviours in the urDrive panels are wrong. When I create a new folder, the list's rename box opens and then closes at once, so I cannot type a name. A new playlist is selected but does not start in rename mode. Changes to a folder directly inside MyFiles are not treated as MyFiles, because the code compares against the drive root, not the MyFiles folder. Node lookups can also match the wrong folder. New items should be ready to name straight away, and the tree should track MyFiles folders correctly.

Right now, when a folder change comes in, the code finds the parent folder and calls it "MyFiles" only if that parent equals the root of the drive that `Application.StartupPath` is on. MyFiles is `Constants.strurDriveMyFilesFullPath`, not the drive root, so folders directly under it fall through to the other branches. I'll normalize the parent with `Path.GetFullPath` plus a trailing backslash and compare it case-insensitively with the constant. I'll also set `strParFolderFullName` to the constant, so later comparisons use one spelling of the path. The trailing-slash form probably matches how the constant is written, but I should confirm that. In the find-by-name lookup, `strCompare` is built from `strFullPath`, while the candidates are found by `dirInfoTemp.Name`. I'll compare against `dirInfoTemp.FullName` so the name lookup and the path check refer to the same directory.

The new-folder rename box closes because of ordering. The code notifies `UListView_ActiveLabeleditor` first and calls `SortTreeNodesByNumber(nod)` after that. Sorting lays the tree out again and takes the focus, which ends the list's label edit. Stopping the sort from taking focus would be more invasive. Running the sort before sending the message is enough, and I'll add a comment explaining why the order matters. The playlist case is simpler: once the node is added, selected and focused, I'll call `EnableTreeNodeEditByTreeNode` so the user can name it at once. Alongside this, the list header should show the selected folder's name, and MyFiles' context-menu Open should behave like a double-click.

Tests should check three things. A folder created under MyFiles keeps its rename box open after the tree re-sorts. A newly added playlist enters edit mode. A change under MyFiles, with mixed case or without a trailing slash, is labelled MyFiles. I also want two folders with the same leaf name in different places, to show that the lookup picks the right node.